The test of the factory's named-argument passing only runs against a throwaway probe type declared inside the test file. It says nothing about whether the real business-object forms can be built this way. I want the test to resolve an actual form from a sample site and check that the form comes out correctly configured.

Right now FactoryHelperPassesNamedArgumentsToTheConstructor resolves IProbe under "Probe_FormFactory" with a Hashtable holding "businessObject" = "site". It then asserts that the string arrives in the constructor. Probe and IProbe exist only for this test. That means the test shows the argument reaches some constructor, but not that a real form is registered or accepts a real business object.

I plan to take the first lift from SiteFileTests.LoadSample(), following BlockList, StairList and LiftList. I'll resolve IBusinessObjectForm under "LiftBo_FormFactory" with that lift as "businessObject". The test should check that the result is a LiftBoForm, that CaptionTitle is "Lift 1", and that IsBoValidated is true, which probably reflects the per-form ValidateBusinessObjectType check. After that the test calls FactoryHelper.Release so the form doesn't leak. The factory registration for LiftBo_FormFactory still needs a look to confirm the name matches. The sample file needs its first lift to be named "Lift 1". Once the test stops using Probe and IProbe, I can delete them.